The Alt+digit shortcuts on the multi-day minute chart do not reliably set the number of days. Alt+1 through Alt+9 should give 1 to 9 days and Alt+0 should give 10, on both the digit row and the numpad, matching the menu's 1–10 range.

The key handler returns early for Exponent codes. Otherwise it tests `e.KeyValue` against 48..57 for the digit row and 96..105 for the numpad, then sets `diagram.Days` (with 48 or 96 meaning 10) and redraws. The whole mapping assumes the compared value is the bare virtual key code. I probably cannot count on `KeyValue` being exactly that in this handler, and any mismatch would make Alt+digit miss both ranges or map to the wrong day count. Comparing `(int)e.KeyCode` says directly that I mean the key itself, without modifiers.

I keep the numeric ranges and the "0 means 10" rule exactly as they are. The comments already describe that mapping, and the Exponent early return stays. The multi-day work also touches the Hong Kong minute data, where the ten leading slots are not skipped. That fix lives in another file and is paired with a test that renders two days for HKHSIF. A test for this handler should check that Alt+3 gives 3 days, that Alt+0 and Numpad0 give 10, and that an Exponent code is left untouched.